When a level ends, the game currently goes straight from the finish delay to the result screen. The reward box step, where the player opens a box before seeing the results, is missing. The level's end should bring up the reward box. Opening the box, or letting it time out, should then lead to the result screen with the round's points. Level 1 should still reach the result screen even though its tutorial tap is not in this build.

Today OnLevelEnd sets canPause to false. It then calls DoLevelComplete, either at once or through Invoke after finishDelay, depending on dontShowFinishCG and showFinishCGAnim. DoLevelComplete cancels its own pending invoke and hands the points to the result screen. The reward box has to sit between these two steps.

So both branches should call a new ShowRewardBox, with the delayed branch using Invoke as before. The box waits for a tap and has a countdown that a pause stops. That means the game has to be back in Running with canPause true while the box is up. ShowRewardBox loads the LevelRewardBox prefab from Resources and calls Init with this manager. The box probably calls DoLevelComplete when it is opened or times out.

On level 1 the box waits for the tutorial's tap, which is not in this build, so nothing would ever open it. For that level I schedule GotoSucessResult after the box's MoveTime. I still need to check that GotoSucessResult exists and leads into DoLevelComplete. DoLevelComplete now has to set the LevelComplete state itself and turn canPause off, because the state went back to Running while the box was shown. It also has to cancel the pending GotoSucessResult instead of its own name, so that an early tap does not finish the level twice.

A test should race a level to its end and check that the box appears with the game still running. It should then check that opening the box, or letting it time out, brings up the result screen with the state at LevelComplete and no exceptions.